The store and the "Me" panel show coin and token balances that are wrong. They seem to reflect whatever was true when the screens were built, not what the player holds when a screen opens. The free-tokens video in the store does not reliably credit the amount set in the pricing file. Leaving the clothes store after a purchase should keep the bought outfit on the preview. Players need to see their real balances and get the advertised rewards, and these behaviours should be covered by tests.

Both panels get their header labels once, at setup. The store's token label and the Me panel's coin and token labels are seeded from the revive count and `PlayerPrefs` at that moment, so anything spent or earned later goes unseen until something else refreshes them. My fix makes the GUI manager call the update methods each time the Store or SpecialPowerUp state is shown, and seed the labels with "0". I prefer that to patching every purchase path, because the refresh then happens in one place on open. The `FreeTokensVideo` button also needs a click handler wired to `WatchAd`. Its reward should come from `FREE_TOKENS` in the pricing file rather than the fixed `freeTokens = 2`.

In this test file I want three things pinned down. A fresh player opening the store should see "x1" on `FreeTokensVideo/Amount`. Watching that video should report it watched to the end and set `Store/Tokens` to "1". Then a player spends tokens on a character in the Me panel and opens the store; the token label should already be current ("5"). After buying a head start and reopening Me, the coin label should read "14000", which shows both directions refresh. In the existing clothes test, I'll add a step after the purchase: tap `RemoveAndExit`, then re-enter the clothes store, and check that the preview still wears the bought shirt before the stored prefs are checked.